The results grid's column fields have names that do not match what the columns show. The one called IconColumn holds the file name, NameColumn holds the folder, StatusColumn is the default-sorted size column, and CountColumn, TotalColumn and SeparatorColumn are just as unclear. Anyone editing cell painting, value lookup or width measuring has to work out each column from context, which invites mistakes. The columns should be named after their content everywhere they are used. Users should see no difference: same order, same headers, same default sort and same behaviour.

In the constructor, eleven grid columns each get a localized header tag from StringLookup and are mapped into the ColumnKinds dictionary. After that, StatusColumn gets a descending sort glyph. The field names do not match their use elsewhere. The value-needed handler fills IconColumn with entry.Name and NameColumn with entry.Location. The painter handles shared items specially in the Icon and Status columns, and centres text in Count and Total. The loader measures preferred widths by these names and toggles SeparatorColumn's visibility. The names look like leftovers that describe neither the content nor the role, so every reader has to translate them.

I will rename the fields to FileNameColumn, FolderColumn, SizeColumn, LinkCountColumn, CopyCountColumn and DetailsColumn. I will not touch anything a user could observe. Each column keeps the same StringLookup id for its Tag, so headers stay the same. I am also leaving the ColumnKind values as they are (Icon, Name, Status, Count, Total, Separator). Renaming those would reach well beyond this form, and the kinds are probably tied to saved layout or sort state. The mismatch between field and kind is tolerable because the dictionary states the mapping in one place.

This is a compile-level rename, but it crosses several partial-class files. The designer declarations and the Columns.AddRange list must keep the same order so that column indexes and DisplayIndex do not move. The edit-commit and value-needed handlers, the custom painter, and the row loader must all follow, including the SortedIndexes and FilteredIndexes width bookkeeping. Some comments refer to "the Count column" or "the icon column", and they should probably be updated so they do not point at names that no longer exist. Resource entries keyed by the old designer names still need a look, because a ComponentResourceManager lookup by name would silently stop applying.

A test should pin down that nothing visible changed. The column order should stay the same. Each column's Tag should resolve to the same string id as before. ColumnKinds should map each column to the same kind. The size column should start with a descending sort glyph. In virtual mode, the file-name cell should return the entry's name and the folder cell its location.